When the test harness answers a message box on Mono, the dialog text it records holds only the caption and no message. Tests therefore cannot check what a message box actually said, for example the control help text or the "No help for control" fallback. The recorded text should include the message itself.

The dialog watcher in MainWindow records each dialog it answers as its Text plus the joined Text of every Label or TextBoxBase found by Controls(tDialog). Mono's MessageBox has no such child controls, because it paints its message itself. So DialogTexts gets the caption and nothing else. The new control help test has to check that the treeViewDevices help says "Check a module of a device" and that the fallback says "No help for control noSuchControl". Neither check can pass against a caption alone.

I'll read the message by reflection from the non-public instance field msgbox_text, then put it in front of the child control texts. The lookup uses ?. and casts with `as string`, so on a form without that field it yields null. string.Join then adds an empty element for that null. The effect is a leading " | " separator in front of the label texts, which is harmless for Contains checks. The test should pin down that message box contents show up in DialogTexts.